The platform save/load class always reports that no save is in progress, even while it is writing the save file. Callers that check for a busy save before quitting, loading or starting another save get a wrong answer. It should report busy for the duration of a write.

Right now `IsBusy()` returns false unconditionally, justified by a comment saying the save is written before `Save` returns. That holds for the caller, but anything that asks mid-write gets a wrong answer. That could be a callback, or another path reaching `IsBusy` while `SaveFile.Write` runs. I want a private `_busy` field that `Save` sets to true before the write and `IsBusy` returns. I'm dropping the stale comment.

The clearing belongs in a `finally` on the existing try. The catch logs the error and returns early, so resetting only after the try would leave the flag stuck at true after any failed write. That would block saving for the rest of the session. Because the `finally` runs before `onSaved` is invoked, the flag already reads false inside the callback, which is what a caller chaining another save expects. A null `data` still takes the same path and erases the file, so it also marks busy. A test should check that `IsBusy` is false after a successful save, false after a write that throws, and false inside `onSaved`.